The assigned units do not agree on which folder holds the exercise's working files. AU4x6116 copies its source file into, finalises and later closes files in "the temporary folder". Other units use a "destination file path" or a "directory of working files" for the same job. Every unit should use one shared notion of the working folder for all three steps: the copy in Init, the final Init tasks and the file closing in TestComplete. Then files opened for the learner are found and closed reliably, and the units stop drifting apart.

Right now AU4x6116 passes Paths.TemporaryFolder(Resources) in three kinds of place. It is the FolderInfos.DestinationFolder for the copy in Init. It is the argument to My.Component.Init.FinalTasks. It is the first argument to both CloseAllFilesInJalralorFolders calls in TestComplete: the one in the Ko branch, and the unconditional one after RestoreUserParameters. Sibling units do the same thing through other accessors. AU4x6114 and another unit use DestinationFilePath. AU4x6212 uses DirectoryOfWorkingFiles. Three names for one concept is the real problem. Nothing ties them to the same path, so a unit can copy into one folder and then try to close files in another.

I want every unit to call Paths.WorkingFolder(Resources) instead. I'm not picking one of the three existing names, because each carries the wrong meaning. "Temporary" suggests something throwaway. "DestinationFilePath" reads like a file, not a folder. Using a single accessor everywhere also lets the Paths type own the answer. What I still need to check is whether WorkingFolder resolves to the same location TemporaryFolder did for this unit. If it does not, the learner's file lands somewhere new. Any resource keys or templates that assume the old folder would then also need a look.

The key point is consistency inside the unit. The copy destination, FinalTasks and both close calls must all move together. If one is left on the old accessor, TestComplete could silently leave Excel workbooks open. The TemplateFolder argument stays as it is. So does the logic that closes only on Ko and returns the close result when it is not Ok. While going through AU4x6212 I also notice that its branch checks Cancel while the other units check Ko, so that unit probably needs aligning as well.

A test should pin down that Init's destination folder, the path handed to FinalTasks and both paths handed to CloseAllFilesInJalralorFolders are identical. It should also check that a Ko state from the working-file check still closes files in that folder before returning. A non-Ok state other than Ko should return without the early close.